Clean up redundant casts in the AGX brick assembly code. Casts like `(Node)file` and `dof.RelativeAttachment as Charge` add noise to already dense code. They also hide what the declared types actually give us. The code should read the same properties directly, with behaviour unchanged, matching the cast cleanup being done across the neighbouring AGX brick sources.

When building the visual geometry, the trimesh path casts `file` to `Node` just to read `LocalTransform.Position` and `LocalTransform.Rotation`. In the degree-of-freedom logging block, `dof.Attachment` and `dof.RelativeAttachment` are each run through `as Charge` before `.Body` is read. These casts look redundant, so I'm dropping them and reading `file.LocalTransform` and `dof.Attachment.Body` / `dof.RelativeAttachment.Body` directly. That only compiles if the declared types already expose those members, and the compiler will confirm it.

The `as Charge` form deserves care. If the attachment were some other type, `as` would give null and the following `.Body` would throw anyway. The direct read therefore keeps the same result for the attachments the code already handles. The null check on `RelativeAttachment` stays, and `relativeBody` is still chosen by comparing `dof.Attachment.Body` to `brickBody`, with the trailing `as RigidBody` kept, because that downcast is still needed.

I'm not rewriting the surrounding logic, since this is purely cosmetic. Existing tests that load assemblies with mesh visuals and relative DOF attachments should pass unchanged: same visual transforms and same "free to ... relative" log lines.